Box3D and the other geometry code call Point3D helpers with opaque names like agx, agy, aha and ahk, so nobody can tell which distance, angle or comparison is meant. The call sites should read clearly, with every result staying exactly the same.

Right now Box3D's diagonal properties call Point3D.agx, agy, agz and aha, and its Equals compares corners with Min.ahk and Max.ahk. Box2D, the renderers, HitTester and DrawingWriter use the same kind of names. The code gives the meaning away: agy and agx measure text widths, arc radii and label heights, so both are the 3D distance. aha ranks plan hits, so it is the squared 2D distance. ahb gives the angle from one point to another. I'm pointing every call site at the descriptive Point3D and Point2D members. I'm not adding wrappers inside Box3D, because the same helpers are used all over the codebase.

For equality I'm switching to the == operator on the points. I still need to confirm that == keeps the exact or tolerant comparison that ahk and agu gave, or Box3D.Equals will change quietly. DiagonalLengthSquared calls agy, which now resolves to Distance, and that doesn't match its name, so it needs a look. Every other call site that uses these helpers has to be renamed in the same pass. Tests should pin the diagonal lengths, projected lengths and Equals results for known corners, with Depth ignored in the projected values.